The Outlook add-in's controller and view code has built up a long list of import directives that nothing uses any more, and some may no longer resolve at all. That makes the project harder to build and clutters every file with noise. Separately, the mail-data helper in the email controller returns a four-part tuple whose parts have no names, so callers read them as Item1 to Item4 and cannot tell the sender's email from the sender's first or last name. I want the imports trimmed to what each file actually needs, with no change in behaviour, and the helper's result parts named after what they hold.

The email controller opens with a long block of using directives. Many of them point at namespaces the file no longer draws on: the navigation page types, the reuse-UI and WebSocket message namespaces, the sync-failure details, the email and contact logger namespaces, the location data models and SharePoint common namespaces, a static import of an Enums class, and an alias for ErrorsOccurred. Sibling files are in the same state. In one of them, a block that depends on CytefenQueryBuilder, which exists nowhere, cannot compile. So I am cleaning up the imports across the add-in so that each file lists only what it uses, and fencing off code that cannot build.

In this file I want to drop only directives whose namespaces supply nothing the body refers to. The directives that need the most care are the static import of the Enums class and the ErrorsOccurred alias. A static import lets enum members appear unqualified, and an alias can exist to settle an ambiguity. Before I remove either, I need to confirm that the body does not use an enum member bare and does not mention ErrorsOccurred in a way that becomes ambiguous or resolves to a different type. The ViewModel namespace of the add-in is still imported, so any leftover unqualified ErrorsOccurred would probably still bind to the same type. I will let the compiler have the final say. Extension methods are the other trap. A namespace can look unused yet still provide an extension method, so after trimming, the build itself is the check I trust.

The second change is in GettingMailDataAsync. Today it returns a tuple of EmailLoggingData and three strings, with no element names. Naming them emailLoggingData, senderEmailId, senderFirstName and senderLastName makes the signature describe itself. I prefer this to adding a small result class. Tuple element names exist only at compile time, so existing callers keep working whether they deconstruct the result or read Item1 to Item4. I also don't have to touch every call site or add a new type just to get readable names. The body needs no change, because positional returns still fill the named elements in order.

The order of the names is the edge case that matters. The names have to match what the method actually puts in each string position. Otherwise I would be writing a misleading name into the signature, which is worse than having no name. I will check the return statements so that the email really is second, then the first name, then the last name.

In the sibling files I apply the same pruning. In the custom-view field lookup, the block built on CytefenQueryBuilder goes behind an OLDER_VERSION conditional. The method then returns its null default for customViewFields, and its comment already says callers must check for null. I need to check that those callers really do handle null, because without the conditional block that path becomes the normal case. Other files not listed here probably need the same treatment. I will go by the build errors and warnings rather than guess.

Since the intent is no change in behaviour, the main check is that the add-in compiles with no new errors or ambiguity warnings. A useful unit test would call GettingMailDataAsync on a mail item with known sender details and assert each named element: the sender's address lands in senderEmailId and the first and last names land in their matching fields. That would catch any mismatch between the names and the positions.